The edge-resize panel setup copies the hit-test code into a redundant local before wiring the mouse-down handler. The copy adds noise and suggests a capture problem that does not exist. The handler should use the hit-test value directly, and resizing should behave exactly as before.

When the method builds a resize panel, it copies `hitTest` into `resizeCode` and the MouseDown lambda uses only that copy. On a left click in game mode, the lambda passes the copy to `RestoreForEdgeResize` and, after `ReleaseCapture`, to the `WmNcLButtonDown` message sent to `Handle`. A copy like this is a common guard when a lambda captures a loop variable that keeps changing. Here `hitTest` is probably a method parameter, fixed for each call, so the alias guards nothing and only adds noise.

I'll drop the local and capture `hitTest` directly in both places. The closure captures the variable, not its value. So the one edge case is any code that assigns `hitTest` after the handler is attached. I still need to check that nothing later in the method does, because then the handler would read the new value. Behavior should not change: no other file needs editing. A test should confirm that each edge panel still starts a resize with its own hit-test code.